In a Sudoku game, after undoing a digit and then placing a pencil mark in another cell, the redo button stays clickable. Pressing it appears to bring back a step that no longer applies. A new step should end redo, and the button should show that by going inactive.

In GameController, the step-recording method pushes each step onto OperateionStepStack and turns the undo button on. When the step is not a regain, it also clears OperateionStepRegain. That empties the redo history, but nothing turns operationButtons[1], the redo button, off. After undo, input and a fresh mark, the redo stack is empty, yet the button stays interactable. I will set the redo button non-interactable inside the same !isRegain branch that clears the stack. Doing it there means every kind of new step, digit or mark, goes through one path, so I don't need a separate check in the mark or digit handlers. Steps that are replays of a redo keep the redo state they already have.

The test, under Job 3, starts a fresh 6_1 board, puts 6 at (6,2), undoes it, then selects (6,4), turns on flag mode and enters a mark. It asserts btn_redo is not interactable. Last, it clicks btn_redo anyway to check that clicking the inactive button does nothing harmful.